Each packing run re-tunes the BFGS optimizer from the current problem's shape count and sizes. Any optimizer settings already in place get overwritten on every call, even when they were set before. Once the optimizer has been configured, later runs should keep those settings instead of re-tuning each time.

In PackingDynamics, the packing routine lays out shapes in a grid and then always calls AutoTuneOptimizerSettings with the shape count, max and average shape size, and problem scale. That method writes HistorySize, MaxStep and ToleranceRelChange on the shared _optimizer. Because the call is unconditional, every run recomputes and overwrites those values. A caller that runs repeatedly on one instance therefore never keeps a stable configuration.

I'll add a private boolean field that starts false. AutoTuneOptimizerSettings sets it to true after it writes the settings, and the packing routine calls the tuner only while the field is false. The result is that the first run tunes and later runs reuse those values, even if the new problem differs in size. That trade-off is intended but worth noting. Other paths that set these optimizer properties do not set the flag, so they still need a look. A test should run packing twice on one instance with different shape sets and assert that the optimizer settings stay at the values from the first run.